Fetching phone contacts in EasySetDroid leaks resources, and a concurrent fetch can get results from the wrong request. The contacts query cursor is never disposed, and the phone-lookup cursor stays open after a number is read. Each asynchronous fetch should hand its contacts only to its own caller's callback, and every cursor should be released once read.

GetContacts opens a cursor through ContentResolver.Query on the phone content URI, walks it with MoveToNext to collect the "data1" column, and never closes or disposes it. Each call leaks a native cursor. I'll wrap it in a using block so it is released even if reading throws. The asynchronous fetcher assigns the caller's callBack to a shared ContactsFetched field on the pool thread and then invokes that field. If two fetches overlap, a later assignment can overwrite the field before the earlier one invokes it, so one caller gets both results and the other gets none. I'll invoke the captured callBack directly. ContactsFetched may still be used elsewhere, so that needs a check.

In the single-number lookup, the phones cursor calls MoveToFirst, reads "data1", and is left open. I'll add Close after the read. That branch still runs MoveToFirst without checking its result, and the paths outside that block probably don't close the cursor, which is worth a look. Tests should check that overlapping fetches each reach their own callback and that repeated fetches keep working.